The login dialog gets stuck or misreports in several cases. If fetching the WeChat QR code fails, the spinner spins forever with no way to retry. Refreshing the QR code leaves the old polling running next to the new one. If a reply is not valid JSON, the "get code" button can stay disabled and a phone login fails with no message. The login statistics report sends the wrong verification code value. I want every failure to end in a usable state: a refresh button, a re-enabled button, or the usual "请求失败，请重试。" warning. Only the newest QR code should be polled.

In `LoadImage`, a failed `UrlHelp.Get` returns early and leaves `Loading` set, so the spinner keeps spinning. The doc comment says this is intended, but the user then has nothing to click. The same happens when the reply parses but fails the success check, or when parsing throws into the empty `catch`. I want both paths to end the same way: on the dispatcher, clear `Loading` and set `ShowRefresh`. The success branch then needs its own `return` so it skips that fallback. The doc comment changes to say the refresh button replaces the spinner.

`Check` overwrites the `tokenSource` field and the polling loop reads that field. If `Check` runs again, for example after a refresh, the old loop keeps polling the old guid and tests the new source in its `while`. It then stops only when the new code times out, and a success in the old loop would cancel the new source. My fix has two parts. First, cancel any previous source before creating a new one. Second, capture the new source in a local that the loop uses for `Cancel` and `IsCancellationRequested`. I also considered passing the token into the loop. The local is simpler, and it keeps the registered callback and the `StartNew` token as they are. Cancelling the old source fires its callback, which sets `ShowRefresh` to true. The new `Check` sets it back to false right after that on the dispatcher, so the order matches. That is worth keeping in mind if the ordering ever changes.

Both login statistics URLs interpolate `Code`. `Code` has `.Value` and `ForceValidate`, so it is probably a reactive property wrapper. Interpolating the wrapper probably sends its `ToString` rather than the typed code. Both places should use `Code.Value`.

The get-code handler awaits `StartNew(...).Unwrap()`. If the reply is not JSON, the inner task faults, the await throws, and the line that re-enables the button never runs. So `CanGetCode` stays false. I'd rather not wrap the whole handler in try/catch. Instead I'll fold faults into the result with `ContinueWith(t => t.Status == TaskStatus.RanToCompletion && t.Result)`. The short-circuit means `Result` is only read when the task completed. A faulted or cancelled task becomes "not sent", and the existing `if (!sent)` re-enables the button.

The phone login awaits `Task.Factory.StartNew(async ...)` without `Unwrap`, so it only waits for the outer task, which completes as soon as the lambda reaches its first await. Any exception in the inner task is lost, and the user gets no message. I'll unwrap the task into a local, await it in try/catch, and show the same "请求失败，请重试。" warning that the lambda already shows for a failed request. The catch probably runs back on the UI context, since the await happens in the handler itself. Whether that holds depends on how the command invokes it, so that still needs a look. Another cost is that a successful login now awaits the statistics report before the handler finishes, though its result is still ignored.

Tests should cover the following. A failed or non-JSON QR reply leaves `Loading` false and `ShowRefresh` true. A second `Check` stops the first loop, and the first loop's success cannot cancel the second. The statistics URL carries the code's value. A non-JSON reply to the get-code request re-enables `CanGetCode`. A non-JSON login reply shows the warning.